The private click relay in the NGUI button-link helper is misspelled "HadleClickOnAnyButton". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled handlers. It should be renamed to the intended spelling while keeping the behavior exactly the same.

When a link is subscribed, the handler gets the button's UIEventListener, adds link.Handler to onClick, and then removes and re-adds the private relay. That remove-then-add keeps the relay attached only once per button, no matter how many links the button has. Unsubscribing removes both the link's handler and the relay, and the relay itself raises OnButtonClicked when it is not null. The only problem is the spelling of the relay's name: "Hadle" where "Handle" is meant.

The method is private, so renaming it is safe as long as every reference inside the class moves with it. That means the declaration, the two delegate operations in subscribe, and the one removal in unsubscribe. Missing one would not compile, so the compiler catches any gap. Behavior must not change, including the dedupe of the relay. No test needs new assertions. Existing tests for single relay invocation and for OnButtonClicked firing should still pass unchanged.